The undo-first-shot button drifts further right every time it is hidden. Each hide pushes it another 500 units from wherever it currently is, so after a few shots it ends up well off screen. Hiding should always park it exactly 500 units right of its placed position, so that showing and hiding stay symmetric.

Today Hide kills any running tween and then calls DOLocalMoveX with 500 and SetRelative. That offset is added to the current x. Start stores m_OrgPosition before the first Hide, so the first hide lands correctly. After that, Show returns the button to the stored x, and any hide that runs while the button is already hidden, or midway through a move, stacks another 500. The fix is to target an absolute x: m_OrgPosition.x plus 500, with the relative flag dropped. Then the resting spot no longer depends on where the tween started or how often Hide runs.

I could instead guard against calling Hide twice, but an interrupted tween would still leave the result depending on the starting position. The absolute target keeps Show and Hide tied to the same stored origin. Both comments need rewording to describe the fixed resting place. A test should read the shown x, click undo, play another shot, wait, and assert the button sits at the shown x plus 500, not further out.